Every call site that sends a message or builds a request has to cast enum values to int by hand, for example the area, the event and the fight code. This is noisy and easy to get wrong. Callers should be able to pass the enum values directly, and behaviour should stay exactly the same.

Today click_PourBtn in FastMatchingRoomPanel builds a FastMatchingCode from (int)FightEvent.FastMatchingRoom, the local id and the sprite name. It then calls Dispatch with (int)AreaCode.NET, event 0 and the JSON. The same casting pattern appears across the panels and in PlayerCtr: Bind, Dispatch, the switch cases on eventCode, and the request-code constructors all take int. DisConnectedPanel already passes AreaCode.NET without a cast, so it looks like the event plumbing is being moved toward accepting the enums. The other option would be to keep the casts and add int constants, but that keeps the noise at every call site.

This file only needs the casts dropped. It depends on FastMatchingCode's constructor and UIBase.Dispatch accepting FightEvent and AreaCode, so I still need to check how those signatures change elsewhere. One thing has to stay the same: the JSON sent to the server must still carry the numeric code. Whether JsonMapper writes an enum field as a number or as a name needs checking, probably by keeping the stored field an int. A test should compare the serialized payload before and after.